The debug tools load with every scene in every build. So in a normal release build, pressing the pad's right bumper still cycles the room lights. Players should never reach these developer controls. The debug tools should exist only in a development build, and ordinary play should leave the lights alone.

Right now the scene setup always creates analytics, the problem reporter and then calls DebugTools(), with no condition, so every load gets the debug tools. That is why the shadow test can press RightBumper and watch the lights switch off and back on, whatever kind of build it runs in. I'll gate the DebugTools() call on Debug.isDebugBuild and update the comment to say the tools live only in a development build. Analytics and the problem reporter still load every time.

Tests need a way to choose the build kind. The shadow test will set GAME_DEVELOPMENT_BUILD to "1" before starting, and the shared test setup will clear it to null so it cannot leak from one test to another. How isDebugBuild comes to read that variable still needs checking; probably a project-side Debug hook. A new test should pin down the default: with no development build, pressing RightBumper leaves LightmapRoom.LightsOn true.